A troll I already own and have named, but that is not yet in the mod's troll list (for example one tamed before the list existed), gets renamed by the mod as soon as it is picked up. It should keep the name it carries.

Right now the auto-naming block decides whether to pick a name from `t.Name`. That is probably the registry row's stored name, not the troll's. For a troll that is new to the list, the row's name is still empty. So any troll we own that has a `ZNetView` and a `Tameable` gets `NameFor` and `SetText`, even when its `Tameable` already holds a name such as "Bob". That overwrites a name the player chose.

The fix is to ask the troll itself: keep the owner and component checks, and only name it when `Tameable.GetText()` is empty. I prefer this to filling the row first and then checking `t.Name`, because the `Tameable` text is what the player actually sees.

A test should give an owned, tamed troll the text "Bob", let some frames pass, and then check two things: the text is still "Bob", and the registry row with that troll's id carries "Bob". Unnamed trolls should still get a chosen name and never the prefab name "Troll".